In ItemEmitter, two local variables have names that say nothing about what they hold. One is the family count that comes from the heart level, and the other is the prefab name passed to the loader. Both should be renamed so the level-up and item-spawn code reads clearly. Behaviour must stay exactly the same.

The level-up block keeps a local called `dom`. It is set to `heartLevel`. If a level-up happens it is set to `heartLevel` again, otherwise to `heartLevel + 1`, and the trailing comment 家族数 shows it means the family count. Nothing about the name `dom` tells a reader that, so I'm renaming it `familyCount` at its declaration and both assignments. In the spawn block, `hashTag` holds "DeepOne" or "Panda", depending on `Const.isAnother`, and is passed to `Basic.LoadPrefab`. It is not a hashtag at all, so it becomes `itemStr`. I could have named it after the prefab more specifically, but `itemStr` matches the `item` GameObject it produces.

This is purely a rename. No conditions, arithmetic or control flow change, and both variables are locals, so no other file references them. The same cleanup of vague locals (`num`, `text`, `flag`) is going on in sibling scripts in this pass, so this fits with that. There is nothing new for a test to pin down. The existing level-up and spawn behaviour should be unchanged, and a compile check plus a quick play of tapping through a level-up covers it.